There is no coverage confirming that the compass can be crafted from every metal. The recipe is a column of one metal on one side, then 55, the stick (23) in the centre, 55, and a column of 111 on the other side. Its output is item 213 with quantity 1. A regression in the crafting table could quietly drop one metal variant, and nothing would flag it.

I can't tell from here whether the compass recipe in Crafting matches all six metal IDs (149, 150, 151, 153, 154, 155) or only some of them. It also depends on the stick (23) sitting in the centre between the two 55s, with the 111 column on the opposite side. Rather than read the whole recipe table, I want a test in InventoryJobsTests that drives Crafting.Craft directly with a CrItems grid for each metal. The test should assert that the result's newID is 213. It should use the nullable access, so a missing recipe fails the assertion instead of throwing.

One loop over the metals is enough; a theory per metal would add noise. The grid puts the metal in the first column of every row, 55/23/55 down the middle, and 111 down the last column, all with count 1. If any metal fails, I'll probably need to fix the recipe entry in Crafting itself. That code still needs a look.